Main2010 no longer builds. The GUI and GBO namespaces can't be resolved under the Pelvetor prefix, and several members of this partial class are declared twice across its files. The main form needs to compile again without changing its start-up behaviour.

Right now this part of Main2010 imports Pelvetor.GUI and Pelvetor.GBO. The types it uses, such as the licence object and TaskBarNotifier in other parts, probably live in root-level GUI and GBO namespaces now, so those imports should become plain GUI and GBO. The Pelvetor.GCON imports still point under Pelvetor; I need to check whether they resolve or need the same treatment. This file also declares ProjektPST, ProjektPJD, ProjektBG and ProjektMVZ As Long, which start at 0. Another partial file already declares all four under "Private Variables" with an initial value of -1, and in VB.NET that duplicate stops the class from compiling.

I'll drop the copy here and keep the -1 declarations. The class could never have built with both, so -1 is the value I preserve. Deleting the other copy instead would make all four start at 0, which is a behaviour change. The remaining partial files need the same cleanup of duplicated members and old namespace references. A test should confirm the class builds and that each of the four fields starts at -1.